Calling GlobalWind.ApplyWind from weather transitions should ease the world wind toward the new wind parameters by the given lerp factor. Direction, strength, and variation amplitude and frequency should all blend smoothly, and direction should turn the short way around rather than jumping or spinning.

Right now ApplyWind just forwards the new WindParameter and lerp to instance.InternalUpdateGlobalWind. I still need to check exactly what that method does with the lerp and whether it treats windDirection as an angle. The behaviour callers want is a blend of the stored _worldWindParameter toward windNew. The clearest way is to do that blend right here, field by field. windDirection uses Mathf.LerpAngle so a change from 350 to 10 goes through 0 instead of sweeping back across the whole circle. windStrength, windVariationAmplitude and windVariationFrequency use plain Mathf.Lerp. Any other fields are simply copied over from the current value.

WindParameter looks like a struct, so I copy it, change the copy and write the whole thing back to _worldWindParameter. Mathf.Lerp clamps lerp, so 0 keeps the current wind and 1 lands on windNew, except that direction can come out as an equivalent angle such as 370 rather than 10. I'll look at whether anything else still relies on InternalUpdateGlobalWind. Tests should check the angle wraparound, the lerp endpoints 0 and 1, and that repeated calls converge on windNew.